Saved upload settings do not all come back when the app reloads them. If two settings point to the same project, loading stops working correctly, because the second one collides with the lookup lists already cached for that project. Also, a setting saved without a team is always dropped on reload, even though saving without a team is allowed. Since dropped settings are removed from the file on the next save, users lose configuration silently. All valid settings should reload, including several for one project and ones with no team. Settings whose schedule or task no longer exists should still be dropped.

The load loop goes through each saved setting, finds its project, and then queries that project's tasks, teams and date tasks. Each result is stored in pjTasks, pjTeams and pjDts, keyed by prj.DBName, with a plain Add. These are probably Dictionary instances, so a second setting for the same project makes Add throw on the duplicate key. It also re-queries lists that are already cached. After the lookups, a setting is skipped when its DateTask, Team, Task or TMOSProject resolves to null. Add and Update store -1 when no team is chosen, so the team lookup for such an entry always returns null, and the entry is thrown away.

For the cache, I want each lookup to check the dictionary first. The query runs only when nothing is cached for that DBName, and the add is guarded by ContainsKey. The loop could be reorganised to group settings by project first. Keeping the per-setting shape is a smaller change, though, and it keeps the existing rule that any failed query skips the setting. A failed query adds nothing to the cache. A later setting for the same project therefore tries the query again, which seems acceptable.

For the team, I drop Team from the null check, so that only a missing schedule, task or project causes a skip at that check. The comment above the loop and the comment at the check both need rewording to match. A setting with no team now reaches TaskUpLoadParams with param.Team set to null. Whatever reads param.Team later, such as display or upload code, still needs a look to confirm it tolerates null. A stale team ID that is not -1 also resolves to null, and that setting is now kept without a team instead of being dropped. I think that is the more forgiving result.

A test should load two settings that share a project and check that both are restored and that each list is queried once. A second test should show that a setting with TeamId -1 comes back with a null Team. A third should show that a setting whose DateTaskId or TaskId no longer matches is still skipped.